Several of the async gamer-service methods (sign-in, Steam sign-in, profile retrieval, new-gamer creation) and the password-reset request build their connect-then-send callback in a way that looks like caching but isn't. Each declares the wrapper as a local set to null and then checks it for null before creating it. That check can never be false, so readers wonder whether some reuse was intended. Stop also guards plain field assignments with redundant null checks. The code should say what it actually does, so the flow is easier to follow and maintain. Behaviour must not change.

Right now each of SignInAsync, SignInSteamUserAsync, RetrieveProfileAsync and CreateNewGamerAsync starts by declaring a local NetOperationCallback<object> set to null. Further down, in the branch that runs when the client is not connected, it checks that local for null, assigns a lambda to it, and passes it to NetworkSession.ConnectToServerAsync. Because the variable is local and freshly null on every call, the null check always passes and the lambda is always built. So the guard is dead logic. It reads like a lazy cache, but it never caches anything. SendRequestPasswordReset in the network session code does the same thing with its connectCallback local.

The fix is to declare each wrapper at the point where it is built, as a single initialized local inside the not-connected branch, and drop the guard. I considered turning these into fields so they really are cached. That would be wrong. Each lambda captures per-call arguments (gamertag, hash, langCode, steamId, email, gamerData, and in the password-reset case the callback). A cached delegate would replay stale values from an earlier call. Building a fresh closure per call is the correct behaviour, so the code should state that plainly.

The bodies of the lambdas stay exactly as they are. Each one still returns early if its operation is no longer in progress (IsSigningInToServer, IsSigningInSteamUser, IsRetrievingProfile, IsCreatingNewGamer). On success it sends the relevant message. On failure it reports through the existing response path. For sign-in and profile retrieval that report carries result.NonSuccessMessage. For creation it uses ProcessCreateGamerResponse with the non-success message. The Steam path builds a LoginSteamUserResponse with LoginSteamUserResult.Failed. The comment about the connection finishing after a timeout or Stop should stay with the sign-in wrapper, because that early return is what stops a late connection from sending a logon. The comment in the password-reset code moves onto the new declaration, and that method still calls itself on success and shows the failed-to-connect message on failure.

Stop has the same kind of noise. It checks signInCallback and createGamerCallback for null before setting them to null. Setting a field to null when it is already null has no effect, so I'll make both plain assignments. I'm deliberately leaving Stop's set of cleared fields as it is. Whether retrieveProfileCallback or signInSteamUserCallback should also be cleared is a separate question, worth a look but not part of this cleanup.

Edge cases are few, because the control flow is unchanged. Moving the declaration into the else branch means the connected path no longer declares an unused local, and nothing there referenced it. The captured variables are the same parameters and locals as before. In RetrieveProfileAsync and CreateNewGamerAsync the hash local is computed before the branch, so it is still captured. I should compile and confirm that no other code in these methods referred to the old locals outside the else branch.

For tests, the useful behaviours to pin down are these. When the client is not connected, each async method calls ConnectToServerAsync exactly once. A successful connection triggers the matching send with the original arguments. A failed connection routes to the failure response. If Stop or a timeout clears the in-progress state before the connection completes, nothing is sent. Two consecutive calls with different arguments should each send their own values, which guards against anyone later "fixing" this into a shared cached delegate.